Asking the simulated TEM stage to move with a speed of zero should be rejected with a StageException whose message mentions speed. The stage must also stay where it was. Right now nothing pins this behaviour down, so a zero-speed request could be accepted silently or leave the stage half-moved.

The only thing I am adding is a test next to the other stage and optics tests. It builds a stage through OneOmpFactory.CreateOneOMP with setInstrumentInOmpFactory false, the same way its neighbours do. It then calls Move with a small X target of 1e-4, the X axis mask and a speed of 0. Whether the stage code already checks the speed argument, and when, still needs a look. If it doesn't, or if it checks only after moving, this test will show it, and the validation will have to run before any position change.

The test should pin down two things. First, a StageException is thrown and its text contains "speed", so the caller knows why it was refused. Second, Position.X is still 0 afterwards, which proves the refusal happens before the stage moves and not after a partial move. I check the message with exception.ToString() and Contains rather than an exact string, so the wording can change without breaking the test. Negative speeds are a related edge case, but this test deliberately covers only zero.